The Perval helper that turns a preliminary contract's origin into a negotiation type should take the origin enum defined under ZalsaRen.WinNotaires.Common.AvantContrat, which is the one callers actually pass. Today the bare EnumOrigineAvantContrat name probably does not reach that type, so the mapping cannot be used with it. The mapping itself must stay as it is.

GetPervalTypeNegociationFromTacEnumOrigineAvantContrat switches on an unqualified EnumOrigineAvantContrat. A maps to Professionnel, N to Notaire, Z explicitly to Inconnu, and "_" or any other value to "_". The file sits in ZalsaRen.WinNotaires.Common.Perval. The origin enum callers use lives under AvantContrat in ZalsaRen.WinNotaires.Common, and nothing here names that scope, so the bare name probably does not resolve to it. It may fail to resolve at all, or it may bind to some other type with the same name. I'm not sure whether AvantContrat is a namespace or a class, so I won't rely on a using directive. Writing AvantContrat.EnumOrigineAvantContrat in the parameter and in every case label resolves through the enclosing namespace either way and leaves no room for ambiguity.

The switch logic, including keeping Z apart from "_", stays exactly the same. Any other callers of this method still need a look to confirm they pass the AvantContrat enum. A test should call the method with fully qualified values and pin A to Professionnel, Z to Inconnu and "_" to "_". Ideally it also covers N to Notaire.